In the day-end trial balance builder, one scratch list gathers the rows of a section before they are copied into TrailBalanceRows. It is named `salesAccountsCreditNote`, but it is also used for the Deposits Received and Other Payments Received sections. Anyone reading or changing the Deposits or Other Payments code is led to think those rows belong to sales credit notes. That makes the method harder to follow and easy to get wrong. Please give the buffer a name that fits its real, general purpose. The report output must stay exactly the same.

The method builds TrailBalanceRows one section at a time. Some sections are first built into a temporary list. The Credit Notes block adds a bold "C/N" header row, then one row for each qualifying GL code. It copies the list into TrailBalanceRows only if the count is above 1, which means at least one detail row was added. The list is then cleared. The same list is reused for "Deposits" and for "Other Payments". Each of those also gets a header row, detail rows and a subtotal row built from sectionDR and sectionCR, and its copy test is a count above 2. For Other Payments, a row may also be inserted before the section when incTotalCurrentRow.Count is above 1.

The trouble is the name only. The list is declared beside incTotalCurrentRow as `salesAccountsCreditNote`. That fits its first use and misleads in the two payment sections. There is nothing wrong with the logic. The name simply hides the fact that this is a general per-section buffer, and the count thresholds only make sense once you see it that way.

I am choosing `sectionRows` because it matches the sectionDR and sectionCR accumulators that already sit next to it. One option would be a separate list for each section, which would make the names exact. I am rejecting that because every section already clears the buffer after use. Separate lists would add declarations and change the structure for no behavioural gain, and the risk of a missed Clear() or wrong threshold grows with each added list. Another option is to pull the "copy if more than N rows" step into a helper. That would tidy things up, but it goes further than a rename and would change the control flow. I am keeping the change to a rename only.

The edge cases sit in how the buffer is reused, and I have to keep them unchanged. The Credit Notes block clears the list at its end. So when Deposits starts adding its header, the list should be empty. That matters because the Deposits copy test (count above 2) assumes only its own header, details and subtotal are in the list. I also need to keep the different thresholds exactly as written: above 1 for credit notes, which have no subtotal row in the list, and above 2 for the payment sections, which do. The extra row inserted before Other Payments, when incTotalCurrentRow.Count is above 1, has to stay inside the same branch.

I must rename every use: the declaration, the Credit Notes header and detail adds, its count check, loop and Clear(), then the same set of uses in Deposits and Other Payments, including the subtotal adds, the indexed for loop and the foreach. The identifier is local to the method, so nothing outside it should be affected. I still need to run a project-wide search to be sure no other file uses the name.

No behaviour should change, so tests should compare the report before and after. Useful fixture cases are: a day with credit-note transactions and one without, to check that the C/N header appears or is left out; Deposits and Other Payments sections each with zero and with some qualifying GL codes; and the case where incTotalCurrentRow has more than one entry, to check that the inserted row still comes before the Other Payments block. Row order, the bold headers and the DR/CR subtotal strings should match exactly.